The Terms page fails when it loads or sorts the term grid and when it prepares to add terms. `Session("cnGlobal")` holds an open OleDb connection object, not a connection string, so the data adapters break. Both paths should run against that shared session connection.

In the grid-filling routine and in the routine that builds an empty TermsTable schema, the code builds an `OleDbDataAdapter` from `CStr(Session("cnGlobal"))`. Using `CStr` assumes the session entry is a connection string. It is probably an `OleDbConnection` object instead. If so, `CStr` throws, and the adapter cannot connect. The fix is to cast the session value with `CType(..., OleDbConnection)` and use the adapter overload that takes a connection. Then the adapter shares the page's existing connection rather than opening its own.

I could instead store a string in the session. That would change wherever `cnGlobal` is set, and other pages probably use it as a connection too, so matching the existing object is less risky. Two edge cases need care. If the session has expired and the value is Nothing, the cast passes Nothing through and the failure moves to `Fill`. `Fill` opens and closes a closed connection itself but leaves an already open one open. The `OleDbCommandBuilder` built on `odataadp` now uses the shared connection, and its generated commands should still work. Other `CStr(Session("cnGlobal"))` uses in this file or elsewhere still need a check. A test should confirm that the grid binds, that sorting works, and that an insert through the command builder succeeds.